This splash/launcher activity reads and forwards notification extras using hard-coded strings like "FromPrinter", "NotificationType", "NotificationTitle" and "NotificationMessage", and it matches notification types against literals like "consumablesLow" and "coupon". These keys and type names are supposed to agree with whatever the Firebase messaging service uses when it builds the local notification. Duplicated literals can drift silently, so a renamed key would just make tapping a notification do nothing. I want this screen to use the same single definitions as the messaging service, with no change in behavior.

Right now the activity pulls four string extras from Intent when Extras is non-null: the JSON payload under "FromPrinter", plus the type, title and message. It switches on the type. For "consumablesLow" it logs EventId_NotificationClick and updates the Ink notified time. For "coupon" it logs EventId_CouponClick and updates the Coupon time. Later it builds an Intent to MainActivity and puts the same four values back under the same literal keys. The literals are correct only as long as they match what the sender writes. That sender is presumably EBFirebaseMessagingService, when it creates the pending intent for a local notification.

The fix is to refer to the service's own definitions: KEY_LOCAL_NOTIFICATION_DATA, _TYPE, _TITLE, _MESSAGE, and NOTIFICATION_TYPE_INK and NOTIFICATION_TYPE_COUPON. I could add a private constants class here, but that only moves the duplication. Centralizing on the class that produces the intent keeps one source of truth. The C# switch needs compile-time constants for its case labels. So I still need to confirm that the two type members are declared const, not static readonly, and that all six exist with values identical to today's literals. If the values differed, older pending intents would stop resolving, and anything else reading these extras would break.

The forwarding to MainActivity matters too. MainActivity probably reads the same keys. If I change the write side here but MainActivity keeps its literals, the result is only correct while the values match. I should look at MainActivity and update it to the same constants for consistency, although that's a separate file. The null-extras path, the parse-error early finish, and the switch's behavior for unknown types all stay untouched.

For a test, I'd assert that the constant values equal "FromPrinter", "NotificationType", "NotificationTitle", "NotificationMessage", "consumablesLow" and "coupon". That pins the wire format. I'd also want a launch test where an intent of each type produces the expected analytics event and notified-time update, and where MainActivity receives all four extras unchanged.